Several test classes each repeat the same steps: find a free loopback port, start the program's HttpServer on it, and connect a WebSocket client. The websocket-sharp client dispatches through Delegate.BeginInvoke, which .NET does not support, so WebSocket tests break. Share the server setup and use a client that works.

Right now the DeviceApiTests constructor opens a TcpListener on port 0 to get a free port, stops it, and builds an HttpServer on that port. It then creates a RequestHandler, starts the server, and points an HttpClient at the port. The config-handler test and FeedbacksServiceTests repeat the same port dance. On top of that they use websocket-sharp's client, whose event dispatch relies on Delegate.BeginInvoke, and .NET does not support that. I'm adding a small Loopback helper for these tests. Its StartServer takes a setup callback, and it has a Client built on the framework's ClientWebSocket.

This file needs no WebSocket client, only the server. So I pass a callback that builds the RequestHandler, the way StudioReceiver.StartServer probably wires it, and read the port from _server.Port. The System.Net.Sockets import is no longer needed. The callback runs before Start, so the handler is registered before any request arrives. The existing API tests should keep passing unchanged, which confirms the helper sets up the server the same way as before.